Loading the mall data a second time in ECMall duplicates every catalog, because the catalog list keeps its old entries while the item map is reset. Reloading should produce the same catalogs and items as a single fresh load, so views built from the catalog list don't show repeated entries.

LoadMallData clears ItemMap before reading Configs/malldata.xml, but it never clears CatalogList. The field's own doc comment states the consequence: each call appends every catalog again. Anything that calls the loader more than once, such as a refresh or re-entering the mall, probably ends up with repeated catalogs. Those catalogs may also point at items that are no longer in the rebuilt ItemMap.

The direct fix is to clear CatalogList right next to ItemMap at the top of the load, so both collections start empty together. I could instead build a fresh list and swap it in, but clearing matches how ItemMap is already handled, and it keeps any existing references to the list valid. I still need to check whether other code holds on to catalog objects across a reload. I'll also update the doc comment so it no longer describes the append behaviour. A test should load twice and assert that the catalog count and contents equal those from a single load.